When titles are updated for an invoice request, the titles detail dialog lists titles in no fixed order when two of them have the same total. Titles with equal totals should be listed by tiers number, so the list is the same on every run and easy to check against other documents.

Clicking Btn_MajTitres opens the DetailTitres dialog, and its dGrid_Factures grid lists one row per title with the tiers name in Col_EditFormGrid_Nom. The primary sort appears to be the title total. There is probably no secondary key, so titles whose totals match come out in whatever order the query or collection happens to return. That order can change between runs or between databases. I still need to check where the list is built, whether in SQL or in memory, to find the right place for the extra key.

I want to break ties on the tiers number rather than the name. The number is the stable identifier, and names can be edited or duplicated. I keep the existing primary ordering and add the tiers number only as a tiebreak.

For the test, I move invoice 3 into request 1 with NetTTC at 60, which probably gives two tiers the same total. I then validate the request, open the dialog and read the names from the grid. The expected order is GAEC B, SCEA C, EARL A, which fixes both the primary ordering and the tiebreak.